In the database task code, the shared helpers that callers use have single-letter names that say nothing about what they do. Examples are DbConfig.f, NameFormatter.a and .b, DB2TypeNames.a, and the trace assert call runSyncTrace.a. Anyone reading the routine-execution task has to open each helper to learn what it returns. The helpers should get descriptive names, and every caller should be updated to match. Behaviour must stay exactly the same.

This task class reads the command timeout through DbConfig.f(out timeout) and then stores it in dbCmdTimeoutSecs_. It asserts the completion code in the finally block with runSyncTrace.a. It splits RoutineName with NameFormatter.a and strips the quotes from each part with NameFormatter.b before building the "TaskExecutingRoutine" message. It gets a parameter's SQL type through DB2TypeNames.a. The doc comments on the helpers already say what each one does. NameFormatter.a splits a qualified name at the dots outside quotes, b removes the quotes, and DB2TypeNames.a gives the type name used for casts. So the new names come straight from those comments: GetCommandTimeout, SplitQualifiedName, RemoveQuotes, GetTypeName and TraceAssert.

I am renaming the declarations themselves, not adding wrappers that keep the old names, so the short names don't linger. That means every call site has to change together. The same helpers are also called from other files: the sibling execute task, NameFormatter's own GetSafeDelimited, the task that runs db2batch, and the command class that calls DbConfig.f and DbConfig.d. The DB2TypeNames constants o and p and the connection-info accessors get descriptive names in the same pass. The type that declares the trace assert probably changes with this too and still needs a look. No signatures or defaults change: the timeout still starts at 30 before the out call. A clean build is the main check, plus a test that a quoted schema.name still produces the same unquoted message text.